The hero management hero list marks each hero card with its battle slot, but it looks up slots for the camp deck, not the single battle deck. So cards show the wrong deck membership. The list should reflect each hero's slot in the single battle lineup.

While filling the list, UIHeroManagement_HeroList_CMovePanel loops over m_listHeroInfo. For each hero it calls HerosInvetory.GetBattleSlotBySerialNumber with eBattleStateType_Camp and the hero's i64HeroID. The result goes into byBattleSlot, which the soldier card stores as its battle slot info. The hero management screen should describe the single battle lineup, so asking about the camp state gives badges that don't match what the player set up there. A hero in the single battle deck but not in camp shows as unassigned, and the reverse also happens.

The fix is to pass eBattleStateType_SingleBattle. The loop, the card setup and the zero initialiser of byBattleSlot, which the lookup's result always overwrites, stay as they are. Other places that read the camp slot for this screen probably need a look too. A test should receive the user's heroes, assign one to a single battle slot, and assert that the list card shows that slot. A hero placed only in camp should show 0.